The attachment tests for resolutions build their 2026 municipal layout by writing rows straight into the layout and attachment-detail tables. They use a hard-coded system-level GUID and a fixed column mask. This does not match what a user gets by saving a layout on the layout screen, so the tests can pass even when a layout created that way would be wrong, for example with no Dochody or Wydatki attachments. The layout in these tests should be created and saved through the model, the same way the screen does it. Then the tests check the real path.

Right now `Baza` gets the "uchwaly" overcategory from the dictionary and inserts a `uch_UkladDokumentowPlanistycznych` row directly. That row has full detail switched on, `DataOd` set to 2026-01-01, the static `Poziom` GUID as the system level, and the "Uchwaly" layout type. The method then loops over Dochody and Wydatki and inserts a `uch_SzczegolowoscZalacznikow` row for each with `sz_WypelnianeKolumny` = 2055. None of this goes through `UkladDokumentowPlanistycznych`. The level GUID only makes sense for the seeded database, and 2055 is a mask the test chose itself, not the one the template defines.

The problem is that this setup hides the real behaviour. When the model saves a new layout, it has to end up with the attachment rows of its detail template. Until the data wrapper query changes, it reads only stored rows, so a fresh layout has none to save. Hand-written SQL covers that gap. I want the fixture to follow the screen's path. I'll create the layout with `SubSystemFactory.Concrete.MakeUkladDokumentowPlanistycznych(jst, 2026, …, false)`, passing the "Uchwala" entry from `typyDokumentowPlanistycznych`. Then I save it with the test's `Zapisz` helper and take `_uklad` from `uklad.ID`. After that, `Poziom` has no use and goes away.

One option is to keep the SQL and just look up the level from the dictionary instead of hard-coding it. That is less fragile, but it still skips the model, so it proves nothing about what the screen produces. I'd rather have the fixture break when model saving breaks.

For this to work, other code has to change too. The configuration query for the layout's detail level should return a row for every attachment in the template. Rows not yet stored get the template's default columns and are marked as added, so the next save inserts them. The `ReadOnly` override must stop always returning true and defer to the base class. The category filter that narrowed the attachment view to financial plans also has to go. Binding the columns viewer on the layout screen probably needs a refresh when the selected attachment changes. I still need to check that the template's default columns for Dochody and Wydatki at full detail really are dział, rozdział, paragraf and kwota, because the rest of the test now relies on them instead of 2055. The template may also contain more attachments than these two. That should be harmless, since the tests only work with Dochody and Wydatki.

The tests should confirm several things. The saved layout must carry Dochody and Wydatki with the template's columns. Entering classification items against those attachments, such as 801/80101 and the income and expense paragraphs, must still work. Reopening the layout must not create duplicate attachment rows.